In Slot450 and its sibling machines (Slot442, Slot451, Slot455), anticipation acceleration always speeds up reel 0. It ignores which reel the anticipation result is for. The reel that actually triggers anticipation should be the one that speeds up, so the effect lines up with the overlay and sound.

Right now the anticipator list for Slot450 constructs a ReelAccelerateAnticipator with GetReelEngine(), a hard-coded reel index of 0, the configured SpinSpeed and the AccelerationDuration. The other entries in that list set up the UI overlay, its disposal, and the accelerate sound, which is built from _anticipationSound.Value alone. Only the acceleration is pinned to the first reel. So when anticipation fires on any later reel, reel 0 gets accelerated instead. Reel 0 has probably already stopped or is irrelevant, and the anticipated reel keeps its normal speed. The fix is to pass result.ReelIndex in place of the constant, because the result is already in scope and carries the index.

The same hard-coded 0 sits in the Slot442, Slot451 and Slot455 anticipators, so I apply the identical substitution there. In all four the engine choice stays as GetReelEngine(). For double free spins in Slot451 it is still the first active engine, so I should check that result.ReelIndex is meaningful for that engine. A test should trigger anticipation on a non-zero reel and assert that only that reel's speed rises to SpinSpeed over AccelerationDuration.